The Logging window claims to change each port's logging (on/off and the period in minutes), but today Apply only writes the edits into the program's local copy of the hub's port settings and saves the configuration. The hub itself is never told, so it keeps logging as before and reports its old settings back the next time the configuration is read. Apply should set logging on the hub for every port the user changed, and the program's view should then match what the hub reports.

Right now Apply walks the grid rows, casts each row's Tag to ILogging, and writes Logging, LogPeriod (when the period cell parses as a ushort) and LogPath straight onto that object. It then calls FireSaveConfig. None of this reaches the hub. The ILogging object is probably just the program's mirror of the hub's port configuration, so the next configuration from the hub would overwrite it.

My plan is to send each change as a port-logging command through the management port, using CfgPortLogging with a PortLoggingCfg. The id is the port's Uid, taken by casting the log object to IPortConfig. The flags are the raw logger bit from LogFlags when logging is on, and "0" when it is off. The period is sent as its decimal text, or as an empty string when the cell is blank or doesn't parse. I also skip any row where the on/off state is unchanged and the period is either zero or equal to the current one, so ports the user didn't touch get no command. I no longer write the local properties. Instead I ask the hub for its configuration with GetConfig before the save, so the hub stays the single source of truth and the view refreshes from it. The folder column is no longer applied at all, because the command I'm building carries only flags and period. ManagementPort.GetPort() may be null, so every call goes through it null-conditionally. I also need a using for InsHubCmd.

The reply is asynchronous, so the test can't check the port right after Apply returns. It should poll FindPortFromName("SPRINT") until Logging is true and LogPeriod is 15, asking the hub for its configuration again between polls, with a timeout. That test has to run against the real hub fixture so the round trip is actually exercised.